The desktop Settings page lists the connected Last.fm account and its queued plays, but it never says whether those plays are actually being delivered. A user who sees a queue count cannot tell whether automatic delivery is ready, has been attempted this session, or is stuck. The Last.fm delivery status line in settings should show the scrobbling service's current delivery state, refreshed together with the account and queue information. A user who refreshes the Last.fm queue on a freshly connected account should see that automatic delivery is ready and that no queue attempt has been recorded this session.

RefreshLastFmOwnershipAsync only asks the account session service for the ownership summary and state. It returns early when _lastFmAccounts is null and otherwise fills in authentication and queue information. The view model already exposes LastFmDeliveryStatus, and a formatter for delivery status lives in the Presentation.Scrobbling namespace. Nothing in this refresh path ever consults the scrobbling service, though, so delivery information never reaches the settings page. The scrobbling service has a GetDeliveryStatusAsync call, which is the right source for this. I am not going to derive a status from the account state.

I'll take ILastFmScrobblingService as another optional constructor parameter. It goes at the end with a null default, like the other optional services, so that existing callers and tests that construct the view model keep compiling. Inside the refresh, after the accounts null check, I fetch the delivery status only when the scrobbling service is present, pass it through LastFmDeliveryStatusFormatter.Format, and assign it to LastFmDeliveryStatus. It runs before the ownership summary call, and it only runs when the account service exists. I keep the wording in the formatter and out of the view model, so the settings page and any other caller describe delivery the same way. Because the parameter is optional, a composition that omits the scrobbling service leaves LastFmDeliveryStatus untouched. That is acceptable.

The composition root probably needs no explicit change if it resolves SettingsViewModel through the container, since the container should supply the registered scrobbling service. That still needs a check. The test builds services through AppComposition.Register with real storage in a temp directory and completes authentication. It enables settings, runs RefreshLastFmQueueCommand, and asserts the exact text "Automatic delivery ready. No queue attempt recorded this session." This pins down both the wiring through the container and the formatter's output for a fresh session. The test clears SQLite pools before deleting the directory.